Several methods in this file give their parameters and locals names that mislead readers. Some arguments carry the member-field prefix `m_`, so they look like class state. The group passed to `CCMAdd` is named as if it were a numeric id. A string holding the text after a separator is called `windowText`. A comparison local is just `a`, and position arguments are called `value`. This makes the code hard to review and easy to misread. Parameters and locals should say what they hold, and behaviour, return codes and public signatures must stay exactly as they are.

The group lookups, `CCMGetGroupData` and `CCMGetBrowserGroupData`, take a string and a `ref SYNEVELGroupData`. Both parameters use the `m_` prefix, which the rest of the file keeps for fields. One is even called `m_synevelGroupData`, the same name as the field read off the matched `SYNEVELGroup` in the assignment. The assignment is correct, because the field is reached through the cast object. Still, a line that sets `m_synevelGroupData` from `.m_synevelGroupData` reads like a self-assignment. In the browser variant the string is named `m_sGroupID`, yet it goes into `BrowserGroup` and the lookup is `CCGetBrowserItemIndex`. So the name also describes the wrong key.

I'll use the `a_` prefix the file already uses for arguments (`a_strSource`, `a_lGroupId`). For the lookups that gives `a_sGroupID`, `a_sBrowserGroup`, and `a_rrcGroupData` for the out-data, which follows the existing `rrcGroup` local style. `CCMAdd` takes a `SYNEVELGroup`, but its parameter is `a_lGroupId`, which suggests a long id. It becomes `a_rrcGroup`. Renaming to match existing conventions seems better than adding a new scheme or changing the fields, since field renames would spread through the project and risk real behaviour changes. Parameter and local renames stay inside each method body.

The same reasoning covers the smaller spots. In the source-string parser, `windowText` holds everything after the argument separator: the application name, then the handle separator, and beyond. It is not window text. `afterWindowText` says that it is the remainder past that point. In the `SYNEVELStreamServer` comparison, `a` becomes `server`. In the app-title collection, `get_AppName` and the `AppTitle` indexer take a position, so `value` becomes `index`. That matters because `value` has its own meaning inside C# setters and reads oddly in a getter.

Behaviour must not change at all. Both lookups still return 0 and fill the ref argument when an index is found. They still return -80 and leave it untouched when `CCGetItemIndex` or `CCGetBrowserItemIndex` gives -1. `CCMAdd` still appends to `m_GroupList` and returns 0. The parser still cuts the application name at the handle separator, and the nearby comment about a missing pid separator throwing stays true because the arithmetic is unchanged. The summary above `CCMGetGroupData` talks about matching on `m_sGroupID`. That probably refers to the group's own id field rather than the argument, so it should still read correctly, but I want to check it.

Parameter renames are usually invisible to callers. The exception is named arguments, so I need to check the project for any call that passes `m_sGroupID:`, `a_lGroupId:` or `value:` by name. `CCMAdd` is virtual. Overrides may keep their own parameter names, which C# allows, but matching them would keep things consistent, and that needs a look. Renaming a parameter does not change `[IndexerName("AppTitle")]` or the `get_AppName` method name.

Tests should lock in the unchanged contract. A group lookup with an unknown id returns -80 and leaves a pre-filled ref value as it was. A known id returns 0 and the stored data. The browser lookup behaves the same way, matched on `BrowserGroup`. `CCMAdd` returns 0 and the group is findable afterwards. The parser yields the expected application name from a well-formed source string. `CompareTo` orders servers by name and throws `ArgumentException` for other types. The indexer and `get_AppName` at index 0 return the entry with the smallest key.